The application-wide services (Parameters, MessageBox, SmallImages, ValueLists, ContextMenu, get_Debug) can only be reached through the doubled name `Application.Application`, because `ValleLia.Application` is a namespace holding a single class of the same name. The call sites are noisy and the layout is confusing. Now that `ValleLia.Application` itself is becoming the static type that holds these members, the cloud save dialog and the other forms and commands must reach them as `Application.X`. They should keep compiling and behave exactly as before: the same messages, the same saved parameter keys, the same recent-file list.

This form reaches every shared service through `Application.Application`. It reads and writes per-service parameters under `ParameterKeyPrefix` plus the service key (".Directory", ".Container1", ".Container2", ".RecentCount", ".RecentFile.n"). It shows warnings and a retry prompt through `MessageBox`. It pulls the form icon from `SmallImages` and shows the option drop-down through `ContextMenu`. It checks `get_Debug("クラウドストレージ")` to decide whether the identifier column is visible. The only reason for the doubled name is that `ValleLia.Application` is a namespace, with the class inside it also called `Application`.

The members are probably moving so that `ValleLia.Application` is a static class directly in the `ValleLia` namespace. The rest of the project needs a look to confirm it, but the other files changing alongside use the same pattern. Once that happens, the namespace import no longer names a namespace and would fail to compile. Every `Application.Application.X` would then point at a member that does not exist. So this file has to follow, and so do the room and illuminance command, the pipe calculation dialog, the user parts list dialog, and probably more.

I'm switching the directive to `using static ValleLia.Application;` and shortening each call to `Application.X`. The static import would let me write `Parameters.GetString(...)` or `MessageBox.ShowWarning(...)` bare. I'm not doing that. A bare `MessageBox` sits right next to `System.Windows.Forms.MessageBox`, which this file also imports, and a bare `ContextMenu` could clash with the WinForms type of that name. Keeping the `Application.` qualifier makes each call read the same as before, just one level shorter. It also keeps this file matching the sibling files, which use the same form.

The name to worry about is `Application` itself, because `System.Windows.Forms` also defines an `Application` class and it is imported here. Inside `namespace ValleLia.Forms`, I expect the lookup to search the enclosing `ValleLia` namespace before the file-level using directives, so it should bind to `ValleLia.Application`. I should still check in the compiler that no call site lands on the WinForms class. If it did, the build would fail on `Parameters` or `SmallImages`, since that class has neither. The odd accessor-style names `get_Debug`, `set_String`, `set_Int32` and `set_Double` keep their exact spelling, because only the qualifier changes.

Nothing else in the logic moves. The recent-file handling on OK close still drops an earlier copy of the path, puts the new one first, trims the list to 10 and rewrites the count. The `Container1`/`Container2` values are still saved only for layered and double-layered services. `InitialDirectory` is still reloaded when the service is switched. The warning texts and dialog titles stay character for character. Every other file still using the old namespace import or the doubled qualifier has to be updated in the same pass, or the build breaks.

Mostly the compiler checks this, so a clean build is the main proof. Beyond that, a test should confirm that values written by the save dialog can be read back under the same keys. It should save a file, confirm the service's ".Directory" and ".RecentFile.0" hold the new path and ".RecentCount" is right, and confirm that reopening the dialog picks that directory. It is also worth checking that the identifier column appears only when cloud storage debug output is on. A warning path, such as an invalid file name, should show the same text through the shared message box.